ExpansionBoardInputFaultV2_3 compares inconsistently. Equals(object) ignores base state, but the typed Equals also requires base equality, and GetHashCode mixes in the base hash. The same pair of faults can therefore be equal through one overload and unequal through the other, which breaks dictionaries and sets. Equality and hashing should depend only on control unit, expansion board, input and fault type, in every path.

Today the object overload of Equals checks ControlUnit, ExpansionBoard, Input and FaultType and nothing else, and its comment says so. The typed Equals(ExpansionBoardInputFaultV2_3?) also calls base.Equals((object) F). GetHashCode XORs base.GetHashCode() into the field hash. So a lookup that goes through one overload can give a different answer than one that goes through the other. If the base hash reflects state or identity, two objects that Equals(object) says are equal can also hash differently, which breaks the Equals/GetHashCode contract. The object overload already defines the intended meaning, so I'm lining the typed overload and the hash up with it rather than adding base equality to the object overload. Doing the reverse would also change what the comment documents as intentional.

I'm removing the base.Equals call from the typed overload and the base.GetHashCode term from the hash, and updating the comment to say "Like" instead of "Unlike". The XOR hash still collides easily, as its summary notes, but equal objects hash equal and that is the requirement. Tests should build two faults with the same four fields but different base state. Both Equals overloads should return true and the hash codes should match. Changing any one of the four fields should make both overloads return false, and null should return false.